When the murder-mystery mode ends because all Class-D are dead, the winner broadcast names the wrong players. The mode also never shuts down properly: the round stays locked, friendly fire is not restored, and per-player tags and the spawn handler remain. The right winners should be named and the game fully reset.

Today the all-Class-D-dead branch builds WSJ from players who are in neither QJZW nor ZB. That inverts the winner list, so the losers are congratulated. I'll flip the condition to keep players in QJZW or ZB. That branch then only sets Runing to false and schedules removal of the ELVALIN entries. Everything else stays as it was: the Spawning subscription, the overridden Server.FriendlyFire, the "谁是凶手" session variables and Round.IsLocked.

RoundEnded already does most of this cleanup, so I'll unlock the round and call RoundEnded(null) rather than copy its body. The catch is that RoundEnded always broadcasts "Classd阵营胜利", which would be wrong here and would overwrite the winner message. So I'll only send it when the argument is non-null. RoundEnded probably needs a check that nothing else in it dereferences the argument. A test should check that the last broadcast is exactly the winner list, that friendly fire is back to its original value, that the round is unlocked, that no session tags remain, and that OnPlayerSpawning is unsubscribed.